The preset window and the mixer controls build device frames by passing bare numbers such as 5, 6, 7, 8, 10 and 18 as the frame type. A reader cannot tell which number means "load a preset", "delete presets" or "set the boot preset" without digging into the protocol. A typo would also compile and quietly send the wrong frame. I want every one of these call sites to say by name which frame type it sends. What goes on the wire must stay exactly the same, so devices see no difference.

Today the preset form passes raw integers to FrameBuild.BuildFrame and AppCommon.GetDevParam. Reading the calls in context gives each number a meaning. 8 goes with ProPresetInfoGet when ProMode is 0, so it fetches preset info. 10 goes with ProPresetLoad when a preset is recalled, and again in the worker that queues the recall frame after GetDevParam. 18 goes with ProDelPreset, both for the single-slot delete and for the clear-all with Valid set to 4294967292. 7 goes with ProPresetLoad carrying devMess.BootPreset, which sets the boot preset. 6 is the type handed to GetDevParam when it builds the queue of program frames for PresetLoadNo. The mixer code in the other files sends 5 for every Mute, Gain and Phase update.

The problem is readability and fragility, not behaviour. The same number shows up in several places with no hint of its meaning. Nothing stops 10 being typed where 18 was meant, and ProPresetLoad is sent with both 7 and 10, so the payload class alone does not tell you the frame type. I will replace each literal with a named member of FrameTypes. If that enum does not exist yet with these members, it still needs a look. The names are FrameProg for 5, FramePresetProg for 6, FrameBoot for 7, FrameInfo for 8, FrameLoad for 10 and FrameDel for 18. Each use gets a cast to ushort so it fits the parameter the builders take today.

The code suggests another route: change BuildFrame and GetDevParam to take the enum directly. I am not doing that here. Those methods probably have other callers that still pass numbers, and changing the signatures would spread the change well beyond the preset and mixer code. Keeping the cast leaves the method contracts alone and confines the change to call sites. The signatures can be tightened later once every caller uses names. The cost is a slightly noisy cast at each call, which I accept.

The main risk is a wrong mapping. Every enum member must carry exactly the value it replaces, and the ushort cast must not change it, so the enum values need to fit in that range. The boolean flags passed alongside, true or false, stay as they are at every call. So do the three-argument BuildFrame call that returns a DataFrame, the reset of _loadSucce before the worker starts, and the bit mask built with 1 << index. The mixer files have to change together with this one so that 5 is not left as a lone literal while the preset code uses names.

A test should check that for each call site the frame produced is identical before and after the rename. Concretely, building with the named FrameLoad, FrameDel, FrameBoot, FrameInfo, FrameProg and FramePresetProg should give the same type field as 10, 18, 7, 8, 5 and 6. A simple assertion on the enum's numeric values would also pin the mapping, so a later edit to the enum cannot silently change the protocol.